When I return to the home page after changing branch or picking a different project, the project list and selection are stale. They are not refreshed on appearance. The page should re-read the branch's projects and the stored project choice every time it appears, so the shown context matches the current branch.

Right now OnAppearing calls base.OnAppearing and then loads the application licence, but only when ApplicationModules is empty and LoadingApplicationLicense is false. That guard exists so coming back to the page does not reload the licence or start a second concurrent load. Nothing on the page refreshes projects, though. If the user switches branch or project elsewhere and comes back, the page keeps whatever it had. I'll call _viewModel.LoadProjects() right after base.OnAppearing, before the licence check, and discard the task with `_ = ` so appearance isn't blocked. Projects shouldn't share the licence's guard, because they need re-reading every time, not just once.

Since it fires on every appearance, overlapping loads are possible if the page appears quickly twice. LoadProjects probably needs a look to confirm it tolerates that and handles its own exceptions, since the task is discarded. I'm also adding a VisualElement alias to settle an ambiguous name. A test should show that a changed stored project or branch appears after the page is shown again, and that the licence still loads only once.